The billing form's per-tab helper class is hard to read and maintain. The class is called `wx`, its back-reference to the form is `ijy`, and two of its members are `ikm` and `ikb`. These names say nothing about what they hold or do. One helper is named `RowToIncludeInBillPopulateMethod`, although all it does is check whether the row at an index is a bill-only row. The key handlers also use throwaway locals such as `flag`, `num` and `result2`. I want every part of this class, across all its partial files, to have descriptive names, with no change in behaviour.

The nested partial class `wx` holds everything one billing tab needs: the grid `dg`, the owning `BillingForm` in a field called `ijy`, the `BillingTabState`, the `TabPage`, and handlers such as `SearchBox_KeyDown`, `OnGridCellBeginEdit` and `OnGridEditingControlShowing`. Almost every handler reaches back through `ijy` for form members like `_billingProductSearchToken`, `_showBillingSearchBox`, `_allowBillOnlyProducts`, `AddProductBySearch` and `ShowSpEditor`. A reader has to keep remembering that `ijy` means "the form". The nested scopes `ClickedCellEditScope` and `EditBoxScope` each keep an `owner` typed as `wx`, which carries the same problem into them.

The names hide intent. `ikm` is the action the quantity editor posts through `BeginInvoke` after a bill-only quantity is committed; it only calls `FocusNextEntry`, as its doc comment says. `ikb` caches the `PreviewKeyDownEventHandler` for the quantity editor. `RowToIncludeInBillPopulateMethod` sounds as if it fills in a bill, but it does a bounds check and calls `IsBillOnlyRow`. In `QtyBox_KeyDown` the condition goes through `flag` and `flag3` using a `? true : false` ternary, and that hides a plain rule: the row is bill-only and the key is Tab or Return.

I'll rename the class to something tab-scoped, rename `ijy` to `form`, and give `ikm`, `ikb` and the row predicate names that match their doc comments. The locals in the key handlers get names that reflect their meaning: row index, quantity, step, name, cell. I'm keeping this a pure rename rather than also reshaping the class, for example by splitting it or passing the form in through a constructor. A rename the compiler can check is low risk, while moving logic at the same time would make review harder. Collapsing the `flag3` ternary into a direct boolean assignment is the only real rewrite, and it is equivalent.

Because the class is partial, its name has to change in every declaration at once, or the compiler would see two different classes. The same goes for the object initializer in the tab-building code that sets `ijy = this`. The `ikb ??= OnQtyEditorPreviewKeyDown` pattern matters here. Unsubscribing and resubscribing only works because both sides use the same cached delegate, so the renamed field must be used consistently on both lines, in both branches of `OnGridEditingControlShowing`. `owner.ikm` is passed as a method group to `new Action(...)`, so that call site must follow the rename too. I should still search the project for any other reference to `wx` or `ijy` beyond the ones I know of.

Behaviour must stay identical in a few places. In the bill-only quantity path, Tab or Return writes the parsed value into `Qty` only when it parses and is greater than zero, then ends the edit and posts the focus move. In the Up/Down path, a failed parse falls back to 1 and the result is clamped at a minimum of 1. The Return branch in `SearchBox_KeyDown` has to keep its order: try the exact barcode match, then treat it as a scanned code, then as a typed custom product when `_allowBillOnlyProducts` is false, then the selected suggestion, then search. Variables that shadow each other in one method, like reusing `qty` in two separate `out var` scopes, need a check that they don't collide; they sit in sibling branches, so they should be fine.

A successful build covers most of this. Beyond that, a test or manual check should confirm four things on a bill-only row: Enter in the quantity editor commits a positive quantity and moves on to the next entry; Up and Down step the quantity without going below 1; Escape in the suggestion list refocuses either the search box or the grid search cell, depending on `_showBillingSearchBox`; and a scanned barcode still adds its product.